The average plot crashes when its drawing area is shorter than a point label, for example in a small or squashed window. Clamp throws instead of placing the label. Labels should still render, or at least the plot should draw without throwing, however small it gets.

When placing a point label, `top` comes from `Math.Clamp(point.Y - height - 8, area.Top + 4, area.Bottom - height - 4)`. Math.Clamp throws when its minimum exceeds its maximum. That happens whenever `area.Height` is less than `height + 8`, with `height` being `size + 6`. The horizontal clamps don't have this problem: `width` is already capped at `area.Width - 8`, so `area.Right - width - 4` never falls below `area.Left + 4`. The vertical size has no such cap, which is why only `top` breaks.

I'll take the larger of the two bounds, `Math.Max(area.Top + 4, area.Bottom - height - 4)`, as the upper limit. In a too-short area the label then sits at the top inset and spills past the bottom, which beats throwing. Shrinking `height` to fit would give unreadable text, so I won't. A test should render the plot with an area shorter than one label and confirm that no exception is thrown. It should also check that normal-sized areas still place labels the same way as before.